The byte-array `SetBytes` extension quietly loses data when the destination is too short. The caller never sees a grown array. The intended size also ignores the destination offset. I want writes past the end to produce a correctly sized array that the caller can actually use.

Right now `SetBytes` returns void. It tries `Array.Copy`, and when that throws it calls `Array.Resize(ref destination, length)`. Two things go wrong there. The `ref` only updates the local parameter, so the resized array is discarded and the caller keeps the old, short one. The new size is also `length` instead of `destoffset + length`, so any non-zero offset still falls short and the second copy throws again. I'll resize to `destoffset + length` and return the array. That is either the same instance when it already fits, or the grown copy. The extension can't reassign the caller's variable, so returning the array is the only workable route. A doc comment should tell callers to use the result. Existing call sites probably ignore the return value and need a look so they assign it.

The bare catch stays as it is. A test should check two things. A copy that fits returns the very same instance with the overwritten bytes. A write at offset 1 into a two-byte array grows it to four bytes, keeping the leading byte and appending the source.